The commission add-on is a hardcoded 100 that only professional registration gets, while share registration has none. Both registration types should have a configurable add-on, professional defaulting to 100 and share to 0, so each can be set without touching the calculation code.

Today the commission routine multiplies the body price by m_dblCommRate_Sha for share registration. For professional registration it multiplies by m_dblCommRate_Pro and adds a literal 100. It then rounds with m_objRound45(0). The 100 is baked into the expression, so the flat charge cannot be set the way the rates are. Share registration has no place for an add-on at all. I want each branch to add its own shared field from clsVCPComm, m_intCommAdd_Sha and m_intCommAdd_Pro, alongside the existing rate fields. With defaults of 0 and 100, current results stay the same.

I keep the rate-then-add-then-round order, so 1200 at 25% still gives 400. The case where neither radio is checked still returns a rounded empty clsAppDouble. The comment must describe both add-ons and their defaults. The two fields need declaring in clsVCPComm, and probably loading and saving with the settings file, which I still have to check. A test should pin down that pro 1000 at 25% gives commission 350, and that share 1200 at 15% gives 180 with no add-on.